When a score arrives for a channel, the diagnostics view looks up the matching legend entry by substring. Masked channel id 5 can then land on a channel whose name contains 15, so scores show up on the wrong channel. Each score should update only the exact channel it belongs to.

Today, when a score parses as an integer, the view masks the channel id from the first attribute with GetMaskedChannelName. It then takes the first entry in _channelSource whose Name contains that id. The existing comment already admits the flaw: id 5 also matches a name containing 15, and FirstOrDefault returns whichever comes first in the source. The fix is to compare the whole name. The legend names are probably built in setup as the translated StandardLQAApp.AppName, a space, and the channel id, so I'll build that same string here and test for equality. That needs checking against the setup code. Tightening the substring test with separators would be more fragile than matching the full name exactly.

Edge case: if setup formats names differently, nothing matches. The lookup then falls into the existing null branch, which treats the channel as missing from the legend. A test should feed scores for channels 5 and 15 and check that each updates only its own entry.